The business-area type no longer lives under the Registry namespace, so this model code fails to build. It has to compile against the type's new home while still deciding exactly as before whether a cube or shared dimension belongs to an included business area.

Two checks in this file walk the entries of Accelerator.Registry.BusinessAreasRegistry.Instance.BusinessAreas. The first, for a cube, compares each included area with the cube's business area. The second, for a shared dimension, compares each included area with each of the dimension's own business areas. Each loop variable is declared as Registry.BusinessArea. The BusinessArea type is probably moving out of the Registry namespace, likely into the enclosing Accelerator namespace alongside the other shared wizard classes, while BusinessAreasRegistry stays where it is. That relocation is why the qualified name stops resolving.

I could add a using directive or a new fully qualified path, but since this namespace sits under Accelerator, the bare name BusinessArea should resolve on its own. I will use the short name in all three loop declarations. The registry call, the Included test and the comparison stay untouched, so behaviour does not change. I still need to check that no other BusinessArea type in Accelerator.Core or XMLAModel would make the bare name ambiguous. Other files that use Registry.BusinessArea probably need the same fix. A build is the main test. Beyond that, an included and an excluded area should still give true and false for both a cube and a shared dimension.